The test host's simulated touches require callers to compute and pass a movement delta alongside each position. That value must be kept in sync by hand with the step already added to the position, and it is easy to get wrong. Injecting a touch should need only a position and a phase, so that tap and drag commands stay simple and their touch data stays consistent.

Right now the static Touch helper takes a position, a delta and a phase. It builds a Touch through a positional constructor, hands it to Input.SetTouches, and then waits one frame. Every caller fills in the delta. The tap check passes Vector2.zero for both Began and Ended. The drag command passes zero on Began and the same step it has just added to position on Moved and Ended. That delta repeats information the position sequence already carries. I want to drop the parameter and build the Touch with an object initializer that sets only position and phase. This probably depends on the Touch type allowing field initialisation, so that type likely changes elsewhere, and I still need to check it.

I could keep the delta and have Touch work it out from the previous position. That would need state inside the helper, and it would add complexity the host does not obviously need. So I am leaving delta at its default. Any gameplay code that reads deltaPosition will then see zero, and that needs checking. A test should confirm that tapping still reports the frontmost box and that a drag still gets from Began through Moved to Ended at the expected positions.